The geometry parsing helpers still type their results as GeoAPI interfaces. The project is moving to a NetTopologySuite release that no longer ships GeoAPI, so this code has to build against NTS's own concrete geometry types. WKT and WKB parsing must keep working the same way.

At present, ParseWKTGeometry and ParseWKBGeometry read the input with NetTopologySuite's WKTReader and WKBReader. They hold the result in a GeoAPI.Geometries.IGeometry local, then pass it to NTS.GeometryConverter.ToAGSGeometry. Once GeoAPI is dropped, that interface no longer exists. The readers probably return NetTopologySuite.Geometries.Geometry directly, and the converter is being changed to accept that type too. So I retype both locals to the fully qualified NetTopologySuite.Geometries.Geometry. I use the full name instead of an alias so there is no clash with the ESRI Geometry these methods return.

Elsewhere the migration goes the same way. Using directives become aliases onto NTS types, IGeometryFactory becomes GeometryFactory, GeometryServiceProvider.Instance becomes NtsGeometryServices.Instance, and the ICoordinateSystem fields become the concrete CoordinateSystem class. The converter dispatches by concrete type, so a geometry collection should still come back as null. A test should parse a point, a line, a polygon and their multi forms from both WKT and WKB, and check that the resulting ESRI geometries match.